The string-parsing helpers in this utility class name almost every local `list`, whether it holds parsed numbers, bracketed entries or key groups. In `removeMiddleString` the two positions are just `a` and `b`. Reading these routines means tracing each one to find out what a variable holds, which slows review and makes mistakes easier in code that other parts of the game rely on for config strings. I want the locals to say what they hold. Every helper must keep its current signature, return values and edge-case behaviour exactly as today.

The helpers here turn bracketed config text into values. `GetStringToInt` gathers every signed integer that the regex `-?\d+` finds, in order, whatever the nesting. The helper that uses `\[([^\[\]]*)\]` returns the contents of each innermost bracket pair, or the whole string when nothing matches. `GetValueListFromString3` walks characters, tracks depth, and splits the outer list at depth-1 commas and at the closing bracket that brings depth back to zero. `GetGetSingleKeyAndKeyPairArrayList` builds key groups from those entries. `removeMiddleString` cuts out the span from the first `start` character through the next `end` character after it. All of this works. The only problem is that nearly every collection is called `list`, and the two indices are `a` and `b`.

I want names that carry meaning with no change in logic. In `GetStringToInt` the collection becomes `numbers`. In the two value-list helpers it becomes `entries`. In the key-pair builder it becomes `keyGroups`, since each item is one key with its pairs. In `removeMiddleString` the indices become `startIndex` and `endIndex`. I would also like to simplify things, for example by fusing the two regex-based number collectors or by rewriting the depth scanner. I'm holding back on that on purpose: these functions parse live data, and a pure rename can be checked by eye, while a rewrite would need its own review. The same rename work is happening in the data manager, the network dispatcher, the object pool and the log buffer, so this file stays in step with the rest of the project.

The risk in a rename is capture or shadowing. In `GetGetSingleKeyAndKeyPairArrayList` the loop already uses `entry`, `parts`, `data` and `kv`, so `keyGroups` clashes with none of them. In the bracket helper, `entries` is local to the method and differs from `ms` and `i`. `GetValueListFromString3` has its own `entries`, which does not collide because every method has its own scope. In `removeMiddleString`, `startIndex` and `endIndex` must not be confused with the parameters `start` and `end`, which are the delimiter characters. The argument `startIndex + 1` to `IndexOf` and the length `endIndex - startIndex + 1` to `Remove` have to stay exactly as they are.

Nothing outside these bodies should need to change. The public signatures, including the odd doubled "Get" in `GetGetSingleKeyAndKeyPairArrayList` and the lowercase `removeMiddleString`, stay the same, because callers reference them by name. Renaming those is a different task whose call sites would still need a look. The `SingleKeyAndKeyPairArrayData` fields are also left alone.

Tests should lock in the current behaviour so a careless edit shows up. `GetStringToInt` on null should give an empty array, and on a nested string with negatives it should give the numbers in order. A string with no brackets should come back whole from the bracket helper. `GetValueListFromString3` on "[[[1,2]],[[3,4]]]" should yield "[[1,2]]" and "[[3,4]]". The key-pair example in the summary comment should parse into two groups with the expected pairs. `removeMiddleString` should turn "A[b]C" into "AC" and return the input unchanged when either delimiter is missing.